Once the game has updated its resources, the preloaded icon and art-mini atlases are not reliable. The art-mini atlas is requested from the wrong resource path, and asking the bundle loader for a bundle it already holds starts a fresh download instead of reusing what it has. The art-mini atlas should be set once and stay stable. Loading an already-loaded bundle should return the same bundle and still notify the caller, so screens don't stall or end up holding two copies.

The update test currently changes the version, waits for the city HUD to reappear, checks that the file set is unchanged, and restores the version. Nothing exercises the atlas preload or the bundle cache afterwards. `PreloadingAtlasTask` builds the art-mini URL from the icons path. `TokenMultiplicator` always calls `Connector.Send`, even when `_loaded` already holds the url. I am fixing both. I am also adding coverage to the update test, because that is where the resource paths have just been refreshed.

For the atlases, I clear both on `MyResourceManager` and run a `TaskQueue` holding only the preload task. While it runs I record every art-mini atlas I see, then keep recording for a few frames after it finishes. Once nulls are dropped, exactly one distinct atlas must be left: it gets loaded, and nothing replaces it later. I restore the original atlases before asserting that a single atlas remains, so that a failure there doesn't break later tests.

For the loader, I point a `BundleLoaderBase` at the native connector and load the icons bundle twice. The callback must fire on the cached path as well, so I wait for the call count to reach 2 rather than 1. `Get` must return the identical `AssetBundle` both times. This also means the multiplicator now has to remember the token for each url. Forgetting a url and unloading everything must clear those tokens along with the loaded entries.